The setup method of the guild screen (GUIguild) wires its tab buttons and the back button to their click handlers through local variables named like expr_DB, expr_101 and expr_174. These names say nothing about which button each listener belongs to, so reading or changing this wiring means tracing every line back to its button. I want these locals renamed so each one names its button: lobby, community, emblem, shop and back. The click behaviour must not change at all; this is a readability cleanup.

Right now the method looks up the UIEventListener for each button and assigns an onClick delegate. The lobby, community, emblem and shop tab buttons use their `_Go` objects, and the back button is found at "AnchorTop/title_title/btn_back". Each listener goes into a throwaway local whose name is a hex-like suffix (expr_DB, expr_101, expr_127, expr_14D, expr_174). Why the names look like that is unclear, but they carry no meaning. The wiring itself is correct, so the only need is readability.

I'll give each local a descriptive name tied to its button: lobbyListener, communityListener, emblemListener, shopListener and backListener. I could collapse each pair into one line, such as `UIEventListener.Get(...).onClick = ...`, and drop the locals entirely. But keeping the two-statement shape with clear names matches the rest of the method and keeps the edit a pure rename. Nobody then has to ask whether the semantics moved. Each delegate stays paired with the same handler: OnButton_btn_lobby, OnButton_btn_community, OnButton_btn_emblem, OnButton_btn_shop and OnButton_btn_back.

These are locals, so nothing outside the method can refer to them and no other code needs to change. Other methods may still have similar expr_ locals worth cleaning up later, but I'll leave those out of scope here. There's no behaviour to test in the rename itself. A check that clicking each tab and the back button still calls the matching handler would confirm that no assignment was swapped while renaming, and that is the one real risk in this edit.